In scene 0 the "setting out" trigger sits at z 12, right at the power cubes, so the story jumps to the boss before the player ever crosses the cubes and the tilting platform. It should sit at the end of the level instead, near the stopCam marker. The shield and camera tests must then still reach their spots by keys and keep covering the stopCam hold.

ShieldReflectsThenBlocksBreaksAndRebuilds gets to the first power cube with its own opening: load scene 0, end the dialog, then 230 frames of D with LeftShift "through the story's stops at z 8 and 11". With setOff moved from z 12 to z 46, that blind run no longer matches the story. The Game helper is getting a shared ToTheCubes that reads the entrance and crossing dialogs and waits for camfollow to stop moving. So I'll call Game.ToTheCubes() and keep only a 40-frame run up onto the cube before the K frames. That leaves shi in the eye enemy's sight the way the rest of the test expects, though a run should confirm it.

The camera test also teleports shi to z 36 and runs 200 frames of D to check that the camera holds in stop mode near the stopCam marker. Now the setOff trigger at 46 sits past the marker at 44, so that run would start the setting-out dialog and the scene change partway through the check. I'll drop that segment and rename the test CameraFollowsVisitsTengComesBackAndShakes. The stop-mode check and the "camera z below shi z minus 4" check belong in the scene change test, which walks to setOff by keys anyway. The follow, the Teng visit, the return to shi and the shake asserts stay unchanged.